The two ToByteString extensions on byte arrays never output the byte values. The plain overload returns an empty string, and the Tail overload returns something like "5[]". They should produce comma-separated decimal text that StringToByte can read back. The Tail overload should add the tail as a final item.

Right now ToByteString calls Values.ToString(), which on an array gives only the type name "System.Byte[]". The no-argument overload then strips that name and always returns "". The Tail overload swaps "System.Byte" for the tail number, so a tail of 5 gives "5[]". The doc comments even describe this broken behaviour. The cause is leaning on the array's ToString, which never lists its elements. Patching the string replacements cannot fix that, so I'll build the text directly with String.Join over the values, comma-separated. That matches the format StringToByte parses and that ByteToString produces for { 1, 2, 255 }.

I'm not reusing ByteToString, because the tests show it returns "" for a 17-byte zero array, which is probably some special handling I don't want here. For the tail overload I append "," plus the tail. An empty array with a tail would then give ",5", which I'll accept for now. Tests should pin "1,2,255" and "1,2,255,5". The comments need rewriting too.